The SSDP receiver's Start and Stop failures throw HandoutsException with bare decimal error codes. This is hard to read and easy to get wrong against the hex-documented code table. The codes should come from the shared error-code definitions, as they do elsewhere, with their numeric values unchanged.

Right now the Start path closes and clears `_listener`, then throws HandoutsException with 547487745. The Stop path wraps its failure with 547487746. Nothing ties these literals to the documented code table. By arithmetic they probably sit in the same family as the HttpServer codes: 547422209 is 0x20A10001, and these are 0x10000 higher. The same kind of bare literal appears in the HTTP server, UPnP, WebAPI and notification exceptions, so I'm replacing all of them with named entries in Constants in one sweep.

I'm using named SSDP socket open and close codes rather than reusing ERROR_CODE_DELIVERY_SSDP. That code is a different value (547553281), and anything that matches on the number would break. While I'm in Constants, I'm dropping the `unchecked((int)...)` wrappers, which is safe because every value stays below int.MaxValue. A test should check that a failed Start and a failed Stop still report exactly 547487745 and 547487746.